Clicking a link in the rich text pane or in the link label treats any link whose text contains ".exe" anywhere, in any letter case, as a program to launch. A web address that merely mentions ".exe" never opens, and the user may instead get "Program not found". Link clicks should always open the target in the browser.

Today `lrWind_LinkClicked` and `linkLabel1_LinkClicked` both go through `OpenLink`. It lowercases the link and checks `Contains(".exe")`. On a match it calls `StartLink`, which tries to start a process and catches `Win32Exception` to show "Program not found: …". Otherwise it calls `Navigate`. Because the test is a plain substring match, a path or query string such as a download page or "setup.exe?ver=2" is sent down the program route. I could tighten the check to the end of the path or parse a URI. But link clicks in these two controls are meant to be web or help links, so guessing intent from text is the wrong approach.

I will drop `OpenLink` and have both handlers call `Navigate` directly. `pBoxHelp_Click` already does this. `StartLink` stays for now. I still need to check whether anything else calls it, or whether it becomes dead. A test should pin down that a link containing ".exe", in mixed case too, goes to the browser and adds a history entry, not a process start.